The kittymemory test in ServicesTests collects the scene's "Item" cards through Engine.Live() and a LINQ query, and it is the only reason the file pulls in System.Linq. The test should find those cards with Unity's own tag lookup and drop that dependency, while still naming cards in reverse order so "click 1" resolves.

Right now the kittymemory scene override builds the scene, filters Engine.Live() for objects tagged "Item", turns that into a list, and renames each card to its reversed index so the test can click "1" and then check that card's Image has a sprite. That filter is the only LINQ in the file, so System.Linq is there just for it. GameObject.FindGameObjectsWithTag("Item") returns the tagged active objects as an array directly, so I can switch the loop to Length and delete the using.

One thing to keep in mind is that the order Unity returns tagged objects in is probably not the same as the order Engine.Live() gives, so which physical card ends up named "1" may change. The assertion only needs some card named "1" to exist and show a sprite after the click, which should still hold. The test should still load kittymemory, click "1", and find a non-null sprite.